When the ChannelAdvisor listing export (ChannelAdvisorListingAllUpdates) cannot upload its file to the FTP server, it logs "Failed to Write File to Server" and sends an alert email. The task is still not reported as failed, though. The same goes for failures while creating the export file, while adding listings to it, and for unexpected exceptions. A run that delivered nothing should show as Failed. It should also keep its previous last-run file date, so the next run picks up the same changes instead of silently skipping them.

Right now the worker's DoWork handles each failure branch by calling AddError and/or SendExportFailedEmail or SendWriteToFtpFailedEmail, and then moves on. A refused FTP upload, an export that could not be created or filled, and the catch block for any exception all leave TaskStatus as it was. Also, the header-writing step ignores the return value of fileExport.CreateFile, so a file that was never created goes unnoticed there. From the outside, a failed export looks like a success. Whatever logic depends on the task status, such as advancing TaskLastRunFileDate, probably treats it as done. I still need to check where the file date is committed.

The fix is small: set TaskStatus to TaskStatusEnum.Failed in every failure branch and in the catch block, and turn a false result from CreateFile into an exception naming ExportFilePathAndName. The existing catch then records it and marks the failure. I could add an early return or a separate success flag, but marking status at each point where we already add an error or send an email keeps the existing emails and error messages unchanged. It also fits how the status is probably read at the end. The finally block is left as it is.

The test should reproduce the FTP refusal through real configuration. It sets up an eBay sales channel flagged for ChannelAdvisor with one active listing. It points the worker at the local FTP server with a wrong password and presets TaskLastRunFileDate to five minutes ago. After Process, it asserts three things: TaskErrors contains an entry starting with "Failed to Write File to Server", TaskStatus is Failed, and TaskLastRunFileDate still equals the preset value.